The data file processor refers to status and event values by names that don't match the members of the shared enumerations. Examples are ExecutionStatus.Waiting, InProcess, Finished and Error, and TaskLogEventType.FileDownloaded and Undefined. Other parts of the processor use yet other names for the same states, so the project probably doesn't build as it stands. The data-access layer should refer to the real member names so that it compiles and behaves as intended. New jobs should start pending, start and end times should be recorded on the right transitions, and already-downloaded files should still be recognised from the task log.

The data-access code makes several checks on enum values. The lookup for an already-downloaded file filters the task log on TaskLogEventType.FileDownloaded, along with path, size and modified time. The log update skips the event-type columns when the status is TaskLogEventType.Undefined. New jobs are inserted with ExecutionStatus.Waiting. SetJobStatus stamps ExecutionTimeColumnName on InProcess and computes a DATEDIFF duration on Finished or Error. The parsing engine elsewhere uses Running, Success, Failed and Completed for the same ExecutionStatus. Two different name sets for one enum can't both be valid, so the references have drifted from the enum definitions. The enums need a look to confirm the real members.

The fix is to map each stale name to the real member that carries the intended meaning. The start of work becomes Execution. The placeholder "no status given" becomes Unknown. A new job becomes Pending. A clean finish becomes Parsed and a finish with errors becomes ParsedWithErrors. The log lookup uses Completed. I won't add aliases or bring back the old names in the enums. Two vocabularies for the same stored integers would only invite this drift again. It also matters that these values go to the database as ints. The member I pick for the log lookup must have the same integer as the one the downloader writes when a file finishes, or already-downloaded files will be fetched again. I still need to check where that event is written.

Some related code changes with this. The parsing engine's job and file statuses move to Execution, Parsed, Skipped and ParsedWithErrors. The FTP client factory and the SSL and transfer-type checks move to SFtp, Explicit and Ascii. The data-type, negative-number and filter-type switches in the parsing engine also follow the real names. One thing to look at: SetJobStatus's switch records a duration only for Parsed and ParsedWithErrors, so a Skipped status gets no duration there. Whether that is right depends on which statuses a job can end in, which I haven't confirmed.

Tests should check a few things. A new job row is stored with Pending's value. SetJobStatus with Execution stamps the execution time, and with Parsed or ParsedWithErrors it fills the duration. A log update with Unknown leaves the event-type columns alone. The download-log lookup finds a row written with the Completed event type and matching size and timestamp.